Fetching the shared per-dataset SIDData instance for a NAVDataSet can throw when two threads ask for the same dataset at once: both miss the cache, and the second add fails on a duplicate key. Each dataset should get exactly one instance, with no exception under concurrent calls.

Right now the accessor checks m_Instances.ContainsKey(NAVDataSet) and reads the entry without holding NAVCycleLock. Only the Add runs under the lock. Two callers can both see the key missing and both reach the lock, and the second Add throws because the key already exists. The existing comment describes exactly this race. The unlocked read is also a concern, since it can run while another thread is inside Add and the dictionary is being resized.

I'm moving the existence check, the Add and the final lookup all inside the lock, so the whole get-or-create happens in one place. I considered keeping a fast unlocked check before the lock, but that still reads the dictionary while a writer may be changing it, so I'm dropping it. Switching to a concurrent dictionary would be a larger change, and it still needs a look: other code probably uses m_Instances too and may expect the lock. The null check stays before the lock. A test should start many threads requesting the same dataset at the same time, assert that none of them throws, and assert that all of them get the same reference.